The routine that builds the mixing-step table from PLC data is hard to read and review. Several local variables have names that do not say what they hold. One that walks through the words of a step is named as if it were a step number. The two-word value that identifies the mixing condition has a name unrelated to that. The term and action lookup dictionaries are named like DataTables, next to a real DataTable. I'd like these names to describe their contents, and the PLC read call written more concisely. The table produced and the cached lookups must not change.

Today the step-number branch tries to parse parameters[0] as an integer. If that fails, it asks Zenrolor.Equips.Factory.Instance.Read to read that address from the PLC into an int array called iArrTmp, then takes element zero as curStepNum. Further on, the loop over st16Values slices each step of StepLength words. A counter called oldPlcStepNum starts at 0 and is post-incremented on every read. The first two words are combined into a 32-bit value, stored as constCodeValue, with ToSiemensInt32 when equipBrand is Siemens and ToInt32 otherwise. That value is passed to GetMixTermShowName. The remaining pairs other than the action address become floats, and the single words go in directly.

The names mislead. oldPlcStepNum is never a step number; it is the offset of the next word inside the current step. constCodeValue is really the mixing-term address, the same kind of thing as the mixActionAddressValue computed a few lines later for GetMixActionShowName. In CacheMixTerm, CacheMixAction and the four show-name lookups, the Dictionary<int, DataRow> is called _dt, and CacheMixTerm and CacheMixAction also declare a DataTable named dt. That invites confusion between the two. iArrTmp says nothing about holding the current step number.

I'll rename rather than restructure. The code itself suggests a bigger cleanup: the Siemens-or-not branch repeats for every pair and could become a helper. But that would change many lines of logic, and the aim here is clarity with zero behavioural risk. So oldPlcStepNum becomes wordIndex. constCodeHigh, constCodeLow and constCodeValue become mixTermAddressHigh, mixTermAddressLow and mixTermAddressValue, matching the existing mixActionAddress names. iArrTmp becomes stepNum. The term dictionaries become termList and the action dictionaries actionList. Every increment must stay exactly where it is, because the order of the post-increments defines the word layout of a step. A missed rename would leave a reference that fails to compile. A wrong one could silently shift the offsets.

I also want to drop the namespace prefix on the PLC read and call Factory.Instance.Read. That only works if Factory resolves to the equipment factory in this file. I still need to check the using directives and make sure no other Factory type is in scope. CacheFactory and DataSourceFactory have different names, so they won't collide. If it is ambiguous I'll keep the qualifier.

Some behaviour stays exactly as it is. CacheMixTerm and CacheMixAction still cache the dictionary before filling it. This works because the cache holds the same reference that is filled afterwards. I'm not touching that ordering. The lookups still return string.Empty when the cached dictionary is null or the address is missing. They still read TermCode, ActionCode or showName from the row. The error log text and the early return through DataProcessor.FormatDataTable with OriginalResult stay untouched. Nothing outside these methods is renamed, so no other code needs to change.

A test should pin down that the output is identical. Feed a fixed st16Values buffer covering at least two steps, once with equipBrand "Siemens" and once with another brand. Check that TermShowName, ActionShowName, MixTime, MixTemp, MixRamPosition and the other columns come out the same as before. That proves the word offsets did not move. A second case should pass a non-numeric parameters[0]. It checks that a failed Read still logs and returns the formatted original result, and that a successful Read still sets curStepNum from the first element.